Looking up the signaled input mapping for a specific player returns any signaled mapping. Input from another player's gamepad can trigger actions for the wrong player in local multiplayer. Gamepad mappings should count only when the pad belonging to the requested player is signaled. Keyboard and other device mappings should behave as they do today.

The lookup loops over the mapping list and returns the first entry whose isSignaled is true, or invalidMapping if none is. It takes a playerIndex, but nothing in the loop uses it. So isSignaled probably reflects any connected pad, and one player's button press is seen by every player's query. I am keeping the isSignaled check as a cheap first filter. Behind it goes a per-player check. That check passes every non-Gamepad mapping and any negative playerIndex, so single-player and "any player" calls are unchanged. For gamepad mappings it asks IGamePad() for the button (padButtonID) or axis (padAxisID) at that playerIndex and calls IsGestureSignaled with the mapping's gestureID, inputFilterID and doesRepeat.

The edge cases all return false: IGamePad() is null, playerIndex is at or past GetGamepadCount(), GetButton or GetAxis returns null, or the inputTypeID is neither Button nor Axis. I still need to confirm that IsGestureSignaled with these arguments matches what isSignaled computes internally. If it does not, repeat or filter behaviour could drift. Tests should cover these cases. Pad 1 pressed must not signal player 0's mapping. Pad 0 pressed must signal it. A keyboard mapping must stay player-agnostic. A playerIndex past the pad count must return invalidMapping.